In the radar service, spending fuel and completing a radar mission only update local state when the caller passes a success callback. The failure callback callers supply is also never called for either request. Callers that pass no success handler get stale fuel or mission state, and failure handling never runs. Both paths need fixing.

In the SpendFuel request, the response delegate checks both receivedData and onGet for null before calling onGet and then the local SpendFuel(BuildingType.HeadQuarters, count, str) bookkeeping. A caller that passes no onGet therefore never has fuel deducted locally, even when the server answered. The same request passes null as its failure handler, so the onFail the caller gave is dropped. CompleteMission has the same problem. The ErrorKey != "OK" check and the work after it only run when onGet is non-null. Its failure delegate restores RTMModel.switchGameStatus(true) but never forwards to onFail.

My fix is to gate the block on receivedData alone and call onGet only when it is set. This keeps the order the same: onGet still runs before the local updates and still runs for error replies. Failure goes to onFail in both places. In CompleteMission, onFail is called after the game status is restored, so that restore still always happens. Tests should check three things with onGet null: local fuel is still spent, mission completion still applies on an OK reply, and onFail fires on failure for both requests.